The audio player service spells out its UTF-16 text handling through a raw code page number, 1200, in several places. These include the start and stop marker bytes, the decoding of incoming chyron data packets while reads are accumulated, and the dump written to the log when parsing fails. The failover timecode is also built with an all-zero constructor call. Readers have to know or look up what 1200 means, and the intent is hard to see. I want this code to say plainly what it means while behaving exactly as it does now on the wire and in the logs.

Today the static `start` and `stop` byte arrays come from `Encoding.GetEncoding(1200)`. The packet reader decodes `data.Take(read)` with the same encoding, keeps reading while the text contains `<dataPacket` but not `</dataPacket>`, and re-decodes the growing `received` list each time. The parser failure path logs `Encoding.GetEncoding(1200).GetString(data)`. Code page 1200 is UTF-16 little-endian, and `Encoding.Unicode` is that encoding. So I can use the named property everywhere the number appears, and the bytes produced and the strings decoded stay the same. The point is readability, plus avoiding a code-page lookup at each call. It fixes no behaviour.

I want every use of 1200 in the file to change together. If I changed only the decode side, a reader could fairly wonder whether the marker bytes and the parser use the same encoding. The other option is a single shared static encoding field. That adds a name without adding clarity, since `Encoding.Unicode` already says what it is. The `tcFailover` initialiser `new TimeSpan(0, 0, 0,0,0)` is the same kind of noise, so I'll write it as `TimeSpan.Zero`. I'm leaving `cachedInPoint` alone, because its one-second value carries meaning and already has a comment. Whatever sends these packets probably writes UTF-16LE too, but I should check. This change doesn't touch it either way.

Edge cases match the current behaviour. Decoding a buffer that ends halfway through a UTF-16 character still yields a replacement character, and the accumulate-and-redecode loop handles that as it does now. The failure log still decodes the whole `data` buffer, not just the bytes read. A useful test encodes `start` and `stop` both ways and asserts the byte arrays are equal. It should also round-trip a serialized `ChyronDataPacket` split across two reads and check that it deserializes. Finally, it should check that `tcFailover` equals a zero TimeSpan.